Test method names across the DatabaseUpdater and ProtocolCameraTest suites carry prefixes like D3_ or C1_. These look like references to some external checklist and mean nothing to a reader. Names should describe behaviour on their own, so test reports are readable without that key.

In this file two xUnit facts carry opaque codes. D3_CreateDatabaseMakesItOnceAndReportsAnUnreachableServer has one prefix. D4_BackupWritesAVerifiedBackupSetAndD6_RestoreBringsTheRowBack has one at the front and another, D6_, in the middle. The descriptive part of each name already says what the test checks, so I simply drop the codes. That gives CreateDatabaseMakesItOnceAndReportsAnUnreachableServer and BackupWritesAVerifiedBackupSetAndRestoreBringsTheRowBack. I leave the test bodies alone.

Renaming only this file would leave the scheme half-applied. The sibling test classes get the same treatment: D1, D2, D5, D7 and C1 through C9 lose their prefixes too. The D1 settings test also uses srvD1 and dbD1 as sample values, including in a comment. Those echo the code, so I swap them for LAB01 and Shop.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any CI filter or script that selects tests by the old names probably needs checking.